The SNS reward test only checks that the confirm popup's message contains the raw key "MSG_SNS_REWARD". That passes even when the text is missing or the amount is never substituted. The test should check the exact localized message the player sees, amount included.

Right now the rewards test opens the "fb" SNS reward, waits for the UICommonConfirm popup, and asserts that popup.message contains the literal "MSG_SNS_REWARD". That only holds if the key goes untranslated, so the test really asserts the wrong thing: an undefined key leaks into the UI. The tutorial tests have the same problem, and other test code is adding a check that every key the code reads has text. These assertions should compare against localized text instead.

For this popup I want an exact equality rather than Contains. The expected value is Localizable.parse("MSG_SNS_REWARD") with "<amount>" replaced by amount.ToString(). That checks both that the text resolves and that the reward amount is filled into the placeholder. If the string has no "<amount>" token, the check probably still passes trivially, so it's worth confirming the localized string actually carries it. The remaining checks on diamonds and the snsRewards flag stay as they are.